The restart on the battle defeat screen is covered in two places. The duel test only checks that the sea days start over. A separate chapter-2 test in the game-state tests checks that the chapter itself resets. I want a single test that drives a real duel loss and shows that Restart puts the chapter back to its start. That means goals, the long-term goal and money all reset, not only the days at sea. Then the game-state tests no longer need to own the defeat screen.

Right now LosingEveryShipOpensTheDefeatScreen starts at sea in a LightSchooner and loses a battle against a Carrack. It checks that exactly one DuelDefeatUI appears with a restartButton. After clicking it, it only asserts that one day later the scene is SeaScene with daysAtSea at 1. Whether the chapter's progress is wiped is checked elsewhere, in RestartAfterDefeatStartsTheChapterAgain. That test starts chapter 2, completes PauloToscanelliLecture, sets money to 1 and loads SeaScene, so it probably reaches defeat by another path than a real duel. I would rather pin the behaviour where the defeat screen actually comes from. Then I can drop that test and remove "defeat screen" from GameStateTests' summary.

Before the battle I dirty the state so a reset can be seen. I complete FirstReturnToLisbon, set the long-term goal to FindChina, and set money to 1, which probably differs from startMoney. Straight after the click, and before any time passes, I assert four things: the current goal is FirstReturnToLisbon again, longTermGoalId is null, achievedGoals is empty, and money equals gm.startMoney. That way the reset is credited to Restart itself and not to the day flow. The days-at-sea check stays after one secondsPerDay. I read daysAtSea through gm, which relies on the GameManager instance surviving the restart, as the startMoney check already does.